In the work-order window, the handler for the add-tracking-comments button calls ShowTrackingCommentMaintenanceWindow through a bare UIManager name that is ambiguous now that several UIManager classes are in scope. This keeps the file from building. The button should still open the tracking-comment maintenance window.

Right now AddtrackingCommentsButton_Click calls UIManager.ShowTrackingCommentMaintenanceWindow with no qualifier, so the compiler settles the name from whatever namespaces the file imports. The rework across the client is moving dialog launchers around, and probably leaves more than one UIManager reachable (the client's, the work orders', the maintenance one). That makes the short name ambiguous or points it at a class without this method. The tracking-comment window belongs to the maintenance module, so I'll write the full name, Lorrania.Maintenance.UIManager.UIManager. Adding an import instead would drag all of that namespace back into a file that only needs one call, and that import is being turned off in the sales-order window anyway.

I'm also dropping the using for Lorrania.BusinessObjects.Cache, because nothing in this file should still need it. I still need to check that no leftover reference breaks. To test, the project has to compile, and clicking the button must still open the tracking-comment maintenance window.